The download list code repeats itself. Several places build a new download entry and its list row by hand. The same three-line enable/disable styling for buttons appears in many handlers, and both "add to blacklist" menu items carry their own copy of the blacklist logic. The copies have already drifted: song-list rows skip the music-file check that file downloads get. I want one shared way to add a download row, toggle a button's look, and blacklist a user. Downloads, song-list requests and button states should behave as they do today, and future fixes should only need to land in one place.

Right now, when a search result is downloaded, the handler grows DL_Array with ReDim Preserve and fills in a new Download_File. It sets Channel, Username, Filename, IsSonglist, Status and Requested. It then builds the ListView_download row in the layout Init_Downloads uses: username, an indented filename, a progress bar in column 3, two empty subitems, the status, a PlayButton when the name ends in one of the FileType_Music extensions, and alternating row colours. Request_SongList does nearly the same by hand. It sets Channel to "" and Filename to CurrentLanguage.SongList, and it never runs the PlayButton check. Two copies of one layout are already out of step.

I'll move the array growth, the common fields and the row layout into one private function on Panel. It takes the user, filename and channel and returns the new index. Callers keep only what differs. The result download still sets Filetype and AlbumArt and copies Allowed from earlier entries of the same user. Its loop runs from 0 to i - 1 against the returned index, so it behaves as before. Request_SongList sets IsSonglist back to True after the call and passes "" as the channel, as it does now; its later channel assignment is unaffected. I could have the function take a whole search result instead, but song-list entries have no result behind them, so plain strings are the simpler contract.

There is one deliberate edge in that choice. Song-list rows now go through the music-extension check too. The filename is a localized song-list label, so it probably never ends in a music extension, but I should confirm none of the language strings do. Otherwise a song-list row would get a play button. Because the function returns DL_Array.Length - 1, it also relies on ListView_download staying index-aligned with DL_Array. The old code already assumed that when it used Items(i).

The button styling is the second duplication. The download and connect buttons each set Enabled, BackgroundImage (button or button_grayed) and BackColor (LightBlue or LightGray) in if/else blocks, and the remove button sets them in two one-sided if blocks. A small helper that takes the button and a boolean collapses these. The download-tab and server-list handlers then just pass their existing condition. The remove button keeps its one-sided logic: it is disabled after Init_Downloads only when nothing is selected, and enabled on click only when something is.

The blacklist duplication is the smallest part. The results-tab menu item and the downloads menu item both add the user with FindStringExact guarding against duplicates, then call Refresh_User_Results. I'll put that in one sub next to the results-tab handler and have both menu items pass their username. While in the neighbouring album-art code, the selected result can be found from column 0, which holds its Results_Array index plus one. That is the same convention the download handler uses, and it avoids scanning and matching on username and title. That scan also picked the first match, which could be wrong when a user offers two identical titles.

To test this, I'll check that a downloaded result still produces a row with the same subitems, progress bar, alternating colour and PlayButton for music files. A song-list request should produce the same row with IsSonglist true and no play button. Allowed should carry over between entries of one user. Each button should show the grayed or active look in the same states as before. Blacklisting from either menu should add the user once and refresh that user's results.